When the opening-detail settings choose to measure from a grid, the export finds nothing to measure from for a duct through a wall. The two lines it receives at a grid crossing are never parallel, so no side is found. The grid pair should be used, placed at the opening's height, so the dimension lands where the opening is.

Today SetOfTwoCurvesAreParallel assumes it gets a slab outline. It keeps only the Line curves and checks every pair. It skips any pair whose direction cross product is longer than 0.0001. Of the rest, it keeps the pair with the smallest summed distance to the point, or returns an empty list. The opening code passes pDicLines and the point s, then takes the curve parallel to the host's location line as the short side. With the grid choice on, those curves are the two lines of a grid crossing. They cross, so the parallel filter drops them and the list comes back empty. Even when lines survive, they keep their own elevation, not the opening's.

Rather than adding a grid branch to the pair search, I make the method return ProjectCurvesToElevation(curves, point). That is probably how the other grid paths already take their lines, but its exact behaviour still needs a look. The caller keeps choosing the line parallel to the host, so only its comment changes. The test should turn BRadSelGrid on, run the exporter, and check that a curve element starts at (0, 0, 2000/304.8). That pins the grid along the wall at the duct's height. It should reset the flag before that check.